The opening class still compares against the old member names of the shape and door-type enumerations, so it no longer lines up with how those enumerations are now named across the sketch code. The gate check and the custom-polygon handling should keep working exactly as before.

Right now the height/shape setup clears `_customPoly` whenever `_shape` is not `WOPShapeID.Custom`, and creates an empty `Polygon` when the shape is custom and none exists. `IsGate` is true only for a `WOPTypeID.Rail` opening whose `DoorType` is `DoorTypeID.Gate`. The related code is moving to SKT-prefixed member names such as `SKT_WOP_DOOR`, `SKT_WOP_WINDOW` and `SKT_WSH_CUSTOM`. So these two spots probably have to follow, or they will stop compiling against the renamed members. I'll switch them to `WOPShapeID.SKT_WSH_CUSTOM` and `DoorTypeID.SKT_DT_GATE`.

I'm not adding aliases, because the intent is for the prefixed names to be what callers use. `WOPTypeID.Rail` is left as is here, like several other unprefixed members elsewhere. I still need to check that the renamed members keep their underlying values, since stored door and shape fields are cast from ints. A test should confirm three things. `IsGate` is true only for a rail with the gate door type. A non-custom shape leaves `_customPoly` null. A custom shape gets a non-null polygon.